The local variable holding the shared data folder path in the TestDotNet write check is misspelled as sFiilePath. That makes the code harder to read and search. It should be spelled correctly, and the program's behaviour should not change.

This method builds a folder path under the CommonApplicationData special folder with "\\SymeRex" appended. If the directory is missing it creates it. It then forms the path to TestDotNet.txt inside it and writes to that file through a StreamWriter. The only problem is the local name sFiilePath, which has a doubled "i". The name carries no meaning, so fixing it is a pure rename. It covers the declaration, the Directory.Exists check, the CreateDirectory call and the concatenation that builds sFile.

I'm keeping the name itself and only correcting the spelling. I'm not touching the path building or the write, because that would go beyond a typo fix. Since this is a method-local variable, nothing outside the method refers to it, and no other file needs to change. No new test is needed. Any existing check should still see the folder created and the file holding "success" after a run.